The panel tests build charts with magic numbers such as chartType = 3 or 5. Readers cannot tell which kind of chart each test makes, and the numbers can drift from the real chart kinds. The tests should name the chart type instead.

Right now TelriNoPanelsTests creates its charts through main.NewChart with a FormNewChart whose chartType is a bare integer. The constructor uses 3 with style 2, and the bars test uses 5 with style 1. The sibling test file is being moved to JPCChartType values in its InlineData and its NewChart helper, and that mapping shows 3 is COLUMN and 5 is BAR. This file should read the same way so both suites describe charts in the same terms.

FormNewChart.chartType stays an int, and chartData1.charttype is compared as an int elsewhere, so I keep the field type as it is and cast at the call site with (int)JPCChartType.COLUMN and (int)JPCChartType.BAR. Changing the field's type would spread into the main code, and a cast is enough here. The behaviour must not change: the cast values are the same 3 and 5, so the existing assertions, such as the three data points and the bar properties panel, should pass without any edits. The file probably needs access to the JPCChartType namespace, and that still needs a quick check.